The visit game state breaks when it runs without a contact, or exits before its action state machine exists. Loading with no contact and exiting early both fail. The state should load and exit cleanly in these cases, with the contact's friendability shown as none.

Right now OnExit calls actionStateMachine.Dispose() unconditionally after base.OnExit(). If the state is left before the machine is created, probably during a failed or interrupted load, that call throws on a null reference. Then the SocialHelpManager.RequestCompletedEvent unsubscription that follows never runs. OnLoaded assigns Container.Contact and then calls GetFriendabilityState(contact, friends) even when contact is null. That helper probably dereferences the contact, so a visit with no contact fails while loading.

I'll guard the Dispose call with a null check so exit always reaches the event unsubscription. When contact is null I'll set ContactFriendability to VisitUI.Friendability.None instead of calling the helper. I'm doing the check at the call site rather than making GetFriendabilityState tolerate null, because that helper may have other callers that expect a real contact. Tests should cover exiting without an action state machine, including that the event handler is still removed, and loading with a null contact giving None.